Three gameplay scripts misbehave. The countdown timer shows one second less than remains: a 7-second timer reads "00:06" on its first frame and reaches "00:00" while time is still left. The wanderer decides whether its path is blocked from a point unrelated to where it stands, so obstacles ahead are judged wrongly. The global audio helper ignores where players are, so sounds are not placed relative to the nearest player when several exist. The timer should count down only when a full second has passed, the wanderer should check from just in front of itself, and audio should use the closest player.

In TimerScript.OnGUI, restSeconds is `(int)(countDownSeconds - t)`, which truncates. Any fractional remainder drops a whole second, so the display starts one below the configured value and hits zero early, which also fires the `restSeconds == 0` branch before time is up. Rounding up with Mathf.CeilToInt fixes both: 7 seconds shows "00:07" at start and 0 only at the end. The doc example moves from 124 to 125 ("02:05"). In the test, the first assertion becomes "00:07" and the first run grows from 0.9 to 1.9 so the later checks, the font size and then "00:05", come one second later and still see the same remaining seconds.

WanderingScript.Update starts its Linecast at `transform.position * 1.1f`, which scales the world position instead of stepping forward, so away from the origin the ray begins at an unrelated spot. I want the start point 1.1 units along the object's forward direction, which is the same direction it moves. The test gives the wanderer a SphereCollider of radius 1.5, puts it at (20,0,0) facing the origin, and sets the private waypoint to zero and nextWaypointTime to 1000 via reflection so it does not pick a new target. After one frame x should be 19.5. The start point still falls inside its own sphere, so this probably relies on linecasts skipping colliders that contain the start point.

GetRelativePositionOfClosestPlayer loops over players but only prints them, returning `vector` untouched. I reset distanceToClosestPlayer to Infinity on each call, then keep the smallest offset. With strict `<`, ties keep the first player found. The test adds a second player at (10,0,0) and expects (-1,1,0) from (9,1,0), while the single-player and no-player cases stay as they are.